Both the group feature presenter and the mapping view model expose SystemID, the two PCD UIDs and Name, but code that works through the shared mapping-item interface cannot reach them. It should be able to, so all mapping items can be handled the same way.

Today ClsIppDMSGroupFeaturePresenter has SystemID, PCDUidLo, PCDUidHi and Name as plain public read/write properties over its private fields. The view model in the ViewModel namespace has the same four properties with fallback getters: feature view first, and for SystemID and Name also the group view, while PCDUidLo falls back only to the mapping. None of these satisfy IMappenItem, so callers holding an IMappenItem cannot read a consistent identity. The interface seems to be changing shape at the same time, since other classes stop implementing CSVFilename, PP_ID and IndexInMarkedItems against it.

I mark the existing properties with Implements clauses rather than adding separate explicit wrappers. That keeps one getter and setter per value and keeps the fallback logic in one place. VB requires the interface members to use the same types, String and Integer. I still need to check that each class header lists IMappenItem and that every other implementer compiles against the new member set.

A test should cast both classes to IMappenItem and check that values set through the interface round-trip. For the view model it should also check that the feature view's value wins when that view is present.